Excel exports put their first data row in the wrong place when the sheet's used range does not begin at row 1. Data can then overwrite header or title rows. Each report should start its data on the row just below the last used row, wherever the used range begins.

At present, iCol is set from thisSheet.UsedRange.Rows.Count and then incremented. The comment already admits the weakness: Rows.Count counts rows from the first used row, not from row 1. It equals the last used row only while the sheet is filled from row 1 down to the header at row 7. If the top rows are empty, the count comes out smaller than the real last row, and the data starts too high, on top of the header. The fix is to compute the last used row as UsedRange.Row + UsedRange.Rows.Count - 1 and then keep the existing += 1, so data lands at row 8 when the header ends at row 7. I prefer this to hard-coding row 8, because the sheet is meant to adapt if the header grows.

The same Rows.Count pattern appears in the other export routines. They all need the same correction, and their comments need updating. Some of them have no following increment, and they currently overwrite the title row at row 11. For those, I drop the "- 1" so data begins at row 12. A test should leave rows above the header empty, for example by writing nothing in rows 1 to 6. It should then check that the first record goes to the row right after the header and that the header stays intact.